The code around strokes and pages carries leftover clutter that makes it harder to read: needless temporaries, redundant casts and ternaries, stray verbatim markers, a duplicated assignment. In GuidInstanceInit, each GUID is built through a reused scratch variable. Clean this up without changing behaviour.

GuidInstanceInit currently declares one Guid g and, for each stroke key (STROKE_START_GUID, STROKE_END_GUID, STROKE_DURATION, STROKE_TIME_OFF_SET, STROKE_IS_DELETED, STROKE_DELETE_TIME), reassigns g from Guid.NewGuid() and then stores g.ToString(). The scratch variable adds nothing. STROKE_DIGITIZER, right below, already takes the direct Guid.NewGuid().ToString() form, so I'm bringing the six others into line with it instead of going the other way. Each field still gets its own fresh GUID in the same order, and no field is dropped.

The same tidy-up applies elsewhere: inline the DateTime and Strokes temporaries, index properties directly instead of casting GetValue, drop the "? true : false" ternaries and the @ on identifiers, remove the unused len, and delete the repeated DrawingAttributes assignment. None of this should change behaviour. A test should check that after init every key parses as a Guid and all seven are distinct.